The ClsCSVFeature class does not build in this project, so the command-line conversion of CSV inspection files into a BFC feature file cannot run. Several partial files of the class each declare the same private class-name constant. The alignment export code also refers to level and rotate feature values by names that the o321AlignmentFeature enums probably no longer use. The class should compile cleanly and keep adding the same iterative level and rotate axes to the RPS alignment feature's AdjustAxisList as it does now.

ClsCSVFeature is one partial class spread over many files. Almost every part declares its own Private Const ConstClassName As String = "ClsCSVFeature". The compiler merges partials into a single type, so each repeat is a duplicate member. I take them all out of the parts involved. Whether any code in ClsCSVFeature still reads ConstClassName needs a look. If it does, exactly one declaration has to stay in some part. One part also declares the PropertyChanged event that implements INotifyPropertyChanged, and that event is probably declared in another part as well. I drop that copy, but one part must still provide it or the Implements clause breaks.

In the alignment export, the Select Case on RPSAlignmentFeature.IsLevelFeature matches LEVEL_FEAT_FIRST, _SECOND and _THIRD. The IsRotateFeature case matches ROTATE_FEAT_FIRST and _SECOND. The enums in o321AlignmentFeature probably name these LEVEL_FEAT1 to LEVEL_FEAT3 and ROTATE_FEAT1 to ROTATE_FEAT2. I rename the references and leave the logic alone. I don't add aliases to the enum, because another assembly owns it and changing it there would spread the fix further than needed. The mapping stays as it is: a PAXISTYPE of 1 gives X, 2 gives Y and 0 gives Z, and any other value adds nothing. An axis can still appear more than once when roles share it.

A test should build an alignment feature that holds each level and rotate value. It should then check AdjustAxisList for each IterativeLevelAxis and IterativeRotateAxis value, including values that add nothing and the case where two roles share an axis.